The message classes in GalviNia.message.common give each encoded field's wire type as a bare integer, such as DeviceType=2 or DeviceType=4, in their IEncoder and IEncoderP attributes. Nobody reading DeviceConfigurationPressure can tell which width or signedness a field gets without looking up the number somewhere else. A mistyped number is also easy to miss, and the class's own comments warn that changing the type changes the field's width on the wire. The device type of every field should be written by its meaning. The encoded output of every message must stay byte-for-byte the same.

Today each private field in DeviceConfigurationPressure has an IEncoder attribute, or an excluded IEncoder together with an IEncoderP attribute. Each attribute carries an Order and a DeviceType given as a raw int. In this class the values are 2 and 4. The communication IDs, listener settings, the external battery ID and externalBatteryScale use 2, and samplingInterval uses 4. The doc comment above samplingInterval says that changing the type changes the field's width on the wire. That makes these magic numbers a real hazard: they decide the encoding, yet they say nothing about what they are.

The named constants live in IDeviceType in the GalviNia.encode namespace. Reading the sibling classes that change alongside this one, I can build the mapping: 1 is INT_TYPE, 2 is UINT_TYPE, 3 is LONG_TYPE, 4 is ULONG_TYPE, 10 is LONGLONG_TYPE, 14 is BYTE_TYPE, and 22 is TIMESERIAL_TYPE. Here I only need UINT_TYPE for the 2s and ULONG_TYPE for samplingInterval's 4. The file imports GalviNia.encode.annotation but not GalviNia.encode today, so it needs a using GalviNia.encode as well. I am swapping each literal for the constant that must hold the same value. I am not adding an enum or a new attribute property. An enum would force me to change the attribute's parameter type and every caller across the project at once. Constants keep the attribute signature as it is and can be adopted file by file. That only works if the IDeviceType members are compile-time constants, because attribute arguments must be constants. I should check that before relying on it.

The edge cases are the things that must not move. Orders, Exclude flags and field types stay exactly as they are. The warnings about Order gaps around communicationExternalBatteryID, and about the numbering runs not overlapping, still apply untouched. Some IEncoderP fields in the middle of the class are not touched here, such as operatorCodeExternalBattery. I should look at their DeviceType values to see whether any literals remain that need a constant too. The other message classes in this namespace get the same treatment, and the files not included here probably do as well. I should search for any leftover "DeviceType =" followed by a digit.

For tests, the thing to pin down is wire compatibility. Encoding a fully populated DeviceConfigurationPressure should give identical bytes before and after the change. The same should hold for the pressure and status classes that change with it. A reflection-based test can also read each field's IEncoder and IEncoderP DeviceType and compare it to the expected width per field. That way a future wrong constant fails loudly, instead of silently shifting every later position in the payload.